Each level's star ratings should use that level's own time thresholds, but every level currently reads the same generic thresholds, so stars are wrong. The race timer also sometimes shows the seconds rounded up (such as 60) while the hundredths still count. Both should display correctly.

The level controller reads its star thresholds with PlayerPrefs.GetFloat("oneStar"), "twoStar" and "threeStar". Those keys are shared by every level, so the controller probably always gets the defaults of 200, 178 and 120. Meanwhile the menu and initializer code store thresholds under keys like "level1oneStar". The fix is to prefix each key with Application.loadedLevelName. This depends on the scene names matching the "levelN" prefix, which I still need to check for every scene. If a name doesn't match, the lookup falls back to the defaults instead of failing. The initializers also overwrite level1–10 where they meant level11–20, so those keys get corrected together with this change.

In the timer, seconds is time % 60 and still carries its fraction. The {1:00} format rounds it, so at 59.7 it shows 60. Applying Mathf.Floor gives whole seconds, and the hundredths still come from intTime % 100. A test should check that a level reads its own prefixed thresholds and that 59.7 seconds displays 59 rather than 60.